Calling SetType on a card box with sepia enabled twice in a row breaks the later switch back to normal. The box and ribbon stay sepia because the stored "original" materials are overwritten with the sepia ones. Repeated sepia calls should be harmless, and a non-sepia call should always restore the real materials.

Right now every sepia call to SetType copies BoxRenderer.material into originalBox before assigning SepiaBoxMaterial, and then copies RibbonRenderer.material into originalRibbon before assigning SepiaRibbonMaterial. If the box is already sepia, those fields get overwritten with materials that are already sepia. Since this is Unity, reading .material probably also gives an instance copy of the sepia material. Either way, the next non-sepia call restores sepia. I'll track whether sepia is currently applied with a private bool and only capture the originals on the transition into sepia. The non-sepia branch clears that flag. That way, after a restore, a later sepia call captures fresh materials. The existing null check on originalBox still covers a non-sepia call that comes before any sepia call.

One alternative is to compare the current material against SepiaBoxMaterial. That probably fails because .material can return an instance copy, so a flag is more reliable. A test should run sepia, sepia, then normal and check that the box and ribbon have their starting materials again. It should also check that sepia, normal, sepia, normal round-trips the same way.